In the method that builds the auto description from the selected cheque, the local holding the cheque number is named `num`, which says little at the point where it is concatenated into `txtDescription.Text`. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method reads `selectChequePaymentV21.SelectedValue`. If nothing is selected it uses an empty string. Otherwise it converts the selection and takes its `ChequeNumber` as text. It then builds `txtDescription.Text` from the pay/receive cheque label, a space, that value, the date label, a space and `pdtDate` in short date form with '/'. The comment already says that with no cheque selected only the number part is empty and the label and date are still written. The only weakness is the name `num`, which gives no hint that it holds the cheque number text.

I will rename it to `chequeNumber`. It is used only in its declaration and in the one concatenation in this method, so nothing else needs to change. The null branch, the conversion, the separators and the date formatting stay exactly as they are. I will not restructure the string building while doing this, because that would mix a behaviour risk into a pure rename. No new test is needed. If there are existing checks on the description text, both the no-selection case and the selected-cheque case should still produce the same strings as before.